The Help screen does nothing useful when its scene loads. Its start-up routine is empty, so the managers are never looked up, the sound settings are never read, and the content loader never runs. If the loader were started, it would fail because the level-select HUD and the model loader it uses are never created. The click and back sounds are silent stubs. The per-step handler is never called by Unity. The wanted outcome is a Help screen that builds its HUD, hides the seventh button, loads and draws its model, and plays sounds according to the player's settings.

Today `Start` in HelpScreenCode is empty, and so are `SetupManagers`, `PlayClickSFX`, `PlayBackSFX` and `PlaySFX`. `LoadContent` dereferences `goLSPScreen` and `mOBJC`, and nothing assigns either of them. The comments there say as much: both must be set before that point. Since `Start` starts no coroutine, none of the help content appears. The method named `OnFixedUpdate` is not a Unity message, so it is dead. The hidden-button call uses `SetVisible(false)`; the HUD button probably exposes `ShowButton` for that instead, and I still need to confirm this against the button class.

I follow the pattern the sibling screens and GameCode use. `SetupManagers` finds ClickDataS and AssetPack, takes `GameData.Instance`, and reads the SFXOn and MusicOn prefs. The sound helpers play through `mGameData.gSFXObject` at the slider's volume, and only when `mSFXOn` is non-zero. `Start` then calls `SetupManagers`. It makes an "LSPScreen" object carrying `HD_LevelSelect1HUD`, parented to this transform, and stores its component in `goLSPScreen`. It creates the `OBJInterface` and starts `LoadContent`. Creating both objects in `Start` settles the ordering the comments warn about, because the coroutine's first step runs only after they exist. I could build them lazily inside `LoadContent` instead, but keeping construction in `Start` matches the other screens. I also rename `OnFixedUpdate` to `FixedUpdate` so Unity actually calls it.

For edge cases: the `GameObject.Find` lookups return null if the scene lacks ClickDataS or AssetPack. The Help scene setup in the host probably supplies these through `Common()`, but that still needs a look. `PlaySFX` checks `mSFXOn` again, which is redundant but harmless. A test should load Help and step a few frames, then check three things. No exception is thrown. An "LSPScreen" object is listed under the help screen object. With SFXOn set to 0, no clip is played.